The preferences writer does not compile because its methods take a type named TeltaTro.Windows.Preferences, which does not resolve. Preference saving should build again against the real Preferences type so the desktop application can write its local and shared preference files.

The writer's buildXmlDoc and WriteTo both take a prefs parameter typed by the full name TeltaTro.Windows.Preferences. The class itself sits in TeltaTro.Windows.Application, and the Preferences class probably lives there too, so that qualified name points at nothing. Across the project, types are being placed in their proper namespaces: Resources now lives in TeltaTro.Windows, and TableManager references now use TeltaTro.Windows. This reference needs the same treatment. I'll qualify both signatures with TeltaTro.Windows.Application.Preferences.

I could drop the qualifier and rely on the enclosing namespace. But keeping it explicit matches how the sibling files are being written, and it avoids any clash with another type named Preferences. The method bodies don't change. Local mode still writes only the "systemlocal" category, WriteTo still only prints failures to the console, and every call still builds into the same document. Callers of WriteTo probably already pass the Application Preferences instance, but that still needs a check. The main test is a clean build. Beyond that, a save round-trip in both local and non-local modes should produce the expected categories.